The tutorial service's Welcome and Complete steps refer to a TutorialCardPosition member, Center, that the standalone enum does not provide. That enum calls its centered value CenterScreen. The tutorial should build against that enum, and these two untargeted steps should still show their card centered on screen.

There are two TutorialCardPosition enums in the project. One sits next to the TutorialStep record, and the other lives in its own TutorialCardPosition.cs, which already has CenterScreen. That file is also gaining TopLeft. Step 1 (Welcome) and step 12 (Complete) in the TutorialService step list have a null target and ask for TutorialCardPosition.Center. I am putting the copy next to TutorialStep behind a TUTORIAL_STEP_OWN_POSITION symbol, so only the standalone enum is left, and Center will no longer resolve. Renaming the standalone member to Center would break anything else that uses CenterScreen, so the clean fix is to point both steps at CenterScreen.

I still need to search the rest of the codebase for other uses of Center, such as the code that places the card. That code probably needs to handle CenterScreen, and it needs to decide what to do with TopLeft. A test should check that steps with no target resolve to CenterScreen and that the card lands centered on screen.